Players currently earn coins just for closing an ad, including interstitials they never asked for. Only a finished video ad should grant coins. Showing interstitials must leave the coin balance at zero and must not trigger the coin presentation. That keeps rewards tied to watching videos.

The current theory, ClosedAdOrFinishedVideoGrantsCoinsShownOnTheHudThatIsThere, expects coins after closing ad type 1 in the sandbox scene, and after ad types 128 and 2 in a level. So the ad callback probably treats any close as a reward, and interstitials, which AdvertismentManager ShowInterstitial opens, grant coins. I want the reward to depend on a video finishing, not on an ad closing. I will not fake the result by hiding the coin popup. The change belongs in the Appodeal callback handling, which still needs a look, so that the interstitial close path no longer reaches the coin grant.

For the tests, the interstitial test shows interstitials over 13 rounds and expects 3 opens. After that, "wait 1" must produce no presentCoins and PlayerPrefs "coins" must stay 0. The theory is renamed FinishedVideoGrantsCoinsShownOnTheHudThatIsThere. The sandbox case now uses ad type 2, probably a video type, instead of 1. The level case with type 128 stays. The level case with type 2 goes, since type 2 is now covered in the sandbox scene.